When the game ends and the player uploads the photos, a photo that cannot be opened, for instance because another process has locked it, should not count as a successful upload. The app should report that something went wrong during the upload and stay on the upload area. The game should not reset, so the player can try again once the file is free and no photo is lost.

The file-reading helper that the upload relies on retries on an exception, sleeping 100 ms each time. Once `tryes` passes 10 it simply `break`s. A further outer catch only touches `ex.Message` and swallows the error. So a locked photo probably reaches the upload step as missing or incomplete data, and the upload goes on to its success path and resets. Skipping the unreadable file quietly would lose data in the same way. The better fix is to let the failure propagate: `throw` after the last retry instead of `break`, and rethrow in the outer catch. The upload's existing failure handling then shows "Something went wrong during the upload" and keeps the game ended. I still need to check whether other callers of these helpers expected the old swallowing behaviour.

The test should lock `102/202_small.jpg` with `FileShare.None`, tap `btnMediaUpload`, and wait long enough for the retries before checking for the failure text. After the lock is released, a second tap should succeed, return to "Load a game", and send photo 202 as before.